Moving the world-map camera to an air region sometimes snaps it there instantly, depending on the move type the caller passes. That jump is jarring. The camera should always glide to the selected air region over one second, whatever the caller asks for.

Right now MoveCameraToAir stores iAirModelID. After a guard that can return early, it reads the target air region's transform position and keeps the camera's current z. Then it branches on iMoveType: 0 sets Camera.main.transform.position directly, and any other value tweens with DOMove over 1 second. Any caller passing 0 gets an instant snap. I want the tween every time, so I'll drop the branch and always call DOMove(pos, 1f), and update the comment to match.

I'm keeping the iMoveType parameter rather than removing it. Callers probably still pass it, and changing the signature would mean touching every call site for no gain. It just goes unused. The early-return guard and the z handling stay as they are. One thing still needs a look: code that relied on the snap may read the camera position right after the call, for example on scene entry, and will now see the old position until the tween finishes. A test should check that the camera reaches the air region's x/y after about one second for both iMoveType 0 and 1, with z unchanged.